Several weapon bugs slip past the current tests.

- Holding fire while reloading still shoots.
- Switching weapons in the middle of a reload leaves the player stuck: the weapon they switch back to never reloads again.
- A late joiner who sees a player whose equip it never received gets errors every frame, and more errors when that player fires.
- A critical roll on a shot that hits nothing carries over to the next shot that does hit.
- The crit roll lands slightly more often than the configured chance.

All of this should behave correctly and be pinned by tests.

The weapon code has four problems.

First, the fire branch checks only the fire key and `_spectateWeapon`, so `fire` can run during a reload.

Second, the reload starts with `StartCoroutine(reloadWeapon())`, but `equip` stops it with `StopCoroutine("reloadWeapon")`. Unity can only stop a coroutine by name if it was started by name, so the reload keeps running after a switch. On top of that, `equip` never clears `_isReloading`. The `!_isReloading` guard on the reload key then blocks every later reload.

Third, a remote copy with no `currentWeapon` hits a null in the sway lerp in `Update`, and again when a `fire` RPC arrives.

Fourth, `_critical` is only ever set to true, never reset, and the roll compares `rng <= _critChance`. With `Random.Range(0, 100)` that gives one extra percent.

The fixes for the weapon code:
- Start the coroutine by name, so the existing stop call works.
- Clear `_isReloading` next to that stop call.
- Add `!_isReloading` to the fire condition.
- Guard the sway lerp and `fire` against a null `currentWeapon`.
- Reset `_critical` at the start of each shot's crit logic.
- Make the comparison strict.

I could keep the coroutine reference in a field instead of starting it by name. But `equip` already stops it by name, so matching that keeps the change small. I'm leaving equip-less players without a weapon until they next equip, rather than inventing a default. That is honest about what the client actually knows.

For the tests, `TakeDamageRecorder` also needs to record the `critical` argument.

In the reload test, `run(70)` becomes `hold(70, KeyCode.Mouse0)`. Ammo staying at 29 there shows that fire is suppressed during a reload.

A new sequence covers the switch:
1. Fire once and press R.
2. Switch to 2 and back to 1, then wait 80 frames.
3. Ammo must still be 29, which means the reload was cancelled.
4. Press R and wait again; ammo must reach 30.

The late joiner test:
1. Instantiate a Player owned by actor 3 and run two frames, which must not throw.
2. Send it a `fire` RPC, which must be ignored.
3. After an `equip` RPC with index 1, its model must be the pistol.

For crits, with the chance still at 100, the test looks up, fires into nothing, and looks back. It then sets the chance to 0. The next shot must deal 12, and the remote recorder must report `critical` false.